The Beam class passes the method name "fireBeamAction" as a bare string literal to Invoke and CancelInvoke in three places. A typo or a rename of the method would break the beam silently. The name should be defined once and shared by all call sites.

Beam schedules fireBeamAction by string in two places: the switcher setter invokes it after muteTime, and the init method taking _time and _muteTime invokes it after _time. OnDestroy cancels it with the same literal. Unity resolves these names by reflection at runtime. If one copy is misspelled, or the method is renamed and one site is missed, the compiler says nothing. The beam then never fires, or a pending call is not cancelled on destroy. Wave does the same with "castFlyOut", so the same cleanup probably belongs there too, using CAST_RAM.

I'll add a constant, FIRE_BEAM, holding the method name and use it at all three sites. I considered nameof(fireBeamAction), which would keep the value tied to the method. That depends on the C# language version the project compiles with, which I still need to check. For now a single constant is the smallest step that removes the duplication. Its value must match the method name exactly. A test, or a play-mode check, should confirm that the beam fires after the delay, and that destroying it before then cancels the pending call.